The advance-collection detail query no longer builds: its handler still uses old names for the chain invoice fields and for the detail, row and SDC recap records. The same drift breaks the customer list, closed advance collections, invoice detail and fiscal copy handlers. The detail response should again compile and return the full chain with 1-based positions, the cashier as operator, and first and last activity times.

Right now GetAdvanceCollectionDetailHandler maps each chain invoice into an AdvanceChainRow using i.Position and i.OperatorName. It passes the rows to AdvanceCollectionDetail as Rows, and it fills SdcAdvanceRecap with IssuedAt and LastUpdatedAt. Those names probably no longer match the invoice entity or the response records, which seem to have moved to FullChain, FirstActivityAt and LastActivityAt. The invoice exposes CashierName, so the operator comes from there. Other handlers have drifted the same way: customers use Id and Name, closed collections use AnchorInvoiceNumber and ClosedAt, and SDC items use string labels. The fix is to rename these uses to match the contracts, not to bring back the old members.

Position needs care. I don't want to rely on a stored position field, so I number the rows with the index of the chain as it is already ordered, starting at 1. That keeps the numbers gap-free and in the same order the recap uses, where chain[0] is the first activity and Max(SdcDateTime ?? CreatedAt) is the last. A test should check that a chain of several invoices gets positions 1 to n in chain order, that OperatorName equals each invoice's CashierName, and that FirstActivityAt and LastActivityAt fall back to CreatedAt when SdcDateTime is null.